Two places in the PPT comparison code use local names that say nothing about what they hold: `d` and `sett` in the loop that records each slide's original shape sizes and positions, and `adjusterNew`, `adjusterSrc`, `srcalterSrc` and `existFlag` in the routine that carries OLE objects over from the source slide. Reading that OLE code means tracing every variable back to where it is assigned before you know which relationships file it refers to. I want these locals renamed so their purpose is obvious, and the comparison behaviour must stay exactly the same.

The first spot is the loop that runs before the page size changes. For each slide in `pre.Slides` it builds a dictionary from shape Id to a `ShapeData` that has stored that shape's original geometry. It then files that dictionary in `dictInit` under the slide index. The names `d` and `sett` are too short to say this. I'll call the per-slide dictionary `slideInit`, which matches `dictInit`, and the per-shape value `shapeData`, after its type. The loop logic itself does not change.

The OLE routine is where names cost the most time. It loads the relationships part of the new slide from the cache. While scanning its `Relationship` elements it records whether any has the OLE type and tracks the highest rId number. It then loads the source slide's relationships and collects the OLE entries and the vmlDrawing entry. Each OLE entry whose Id appears in `newInsertRel` gets rewritten, both on the slide element in `oleDictionary` and on the relationship itself, and is appended to the new slide's relationships. After that it writes the document back to the cache. If the new slide had no OLE relationship, it gives the vml element a fresh rId and appends it, then returns. Otherwise it goes on to find the vml path in the new document.

"adjuster" says nothing about which slide a document belongs to, and `srcalterSrc` reads like a typo. So the new slide's relationships document becomes `newRelXdoc` and the source one becomes `srcRelXdoc`. The list of source OLE relationships becomes `srcOleRels`. `existFlag` only means something next to its comment, so I'll call it `newHasOle`, which makes the `if (!newHasOle)` branch read directly. I'm keeping `iRId`, `vmlElement`, `vmlDrawingType` and `toChangeRelationShip` as they are, because they are already clear enough. I'm also choosing plain renames over pulling helpers out of this long method. A rename lets a reviewer confirm that nothing changed in behaviour, and a restructure would not.

Every use has to be renamed within its method. The OLE routine goes on after the vml lookup loop, so I need to check the rest of it for later uses of `adjusterNew` or `existFlag` that sit outside the lines I'm working on. I also need to make sure none of the new names collides with a local or parameter already in scope. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch a collision. A field named `shapeData` or `slideInit` on the class would be shadowed without any warning, so that needs a look too. The only mentions of these variables I'd expect outside these blocks are in comments, and those probably need no edit.

I'll keep the order of statements exactly as it is, including the cache write coming before the vml element is appended in the no-OLE branch. Whether that ordering is right is a separate question from naming, and mixing a fix into a rename would hide it from review. The same goes for the `Remove(0, 3)` parse of the rId and for `vmlElement` possibly being null. Each is worth its own look, but neither belongs in this change.

Testing mostly means compiling, since a missed reference simply won't build. Beyond that, I'd run the comparison on a deck where the new slide already has OLE objects and on one where it has none. The resulting package relationships, including the rIds assigned, and the stored initial shape data should come out identical to the current output. That pins the change as purely a rename.